Three tests in JobTests repeat the same loop that sets every node's energy to zero, so that no barrier stops an enemy. The copies make the tests noisier, and they hide what the step is for. I want that step written once and named after its purpose, with each test stating it in one line. Test behaviour must stay the same.

Right now three tests each loop over gm.nodes and set n.energy to 0 before letting enemies walk. These are the spawn/walk test, EnemiesRuinTowersAndFourRuinsAreDefeat, and the shock test that first gives T(i).reson a value and then calls Run(300). The intent is always the same: take away every barrier so an enemy is not stopped. A fourth copy is likely as more tests are written. I'll pull the loop into a small static helper next to LiveEnemy and Enemies, which already hold the class's shared query code. I'll give it a doc comment saying that no barrier stops an enemy at zero energy, so the reason sits in one place.

A plain loop body is the right size here. A general setter that takes an energy value would be more than these callers need, since none of them use anything but zero. Ordering matters: each test empties the nodes at the same point as before. In the shock test that is after Run(300), so the charging phase still runs with the nodes' earlier energy. Because the helper reads gm.nodes when called, it sees whatever state Play() set up. No behaviour changes, so no new test is needed. The three existing tests must still pass, and that check confirms the refactor.